Two problems in the address book GUI. Saving an edited entry opens the "StoreABToDevice" progress window, but the edit does not appear to be written to the device. After a non-cancelled export, the result check can repeat instead of finishing once. Both should complete normally.

In the edit path, I create the LoadingWindow and give it the item and row as parameters. Unlike the other progress windows, though, I never tell it what work to run on those parameters, so it probably shows progress with nothing behind it. The fix is to set ProcessParamsDelegate to EditItem, which should then receive the item and row. I still need to check that EditItem's signature matches what the delegate expects and that it reads the parameters in the order they are added.

The export block loops while result != DialogResult.Cancel. Nothing I can see in the loop body reassigns result on the path that reaches retryCount++, so unless an earlier branch breaks out, it spins. Rewriting the loop is more than I need. A break after retryCount++ turns it into a single pass while keeping the existing break on the saved-file path, so the completion message still shows once. The comment above the loop needs updating to describe this single check. A test should pin down that a non-cancelled export finishes after one pass, that a cancelled one skips the check, and that editing an entry actually invokes the store operation.